The panel painting code no longer compiles against the current style API. Style enums are now named after their CSS property, without the "Mode" suffix: PointerEvents, Isolation, ImageRendering, FontStyle and FontVariantNumeric. The text colour property is StyleProperty.FontColor rather than StyleProperty.Color. EndPaint is called without the cullEmpty argument. Bring Panel's compute, layer and paint paths in line with these names so the UI builds again. Pointer-event inheritance, isolation, pixelated sampling, italic and tabular-number detection, and currentColor borders must behave exactly as before.

Panel's per-frame compute reads several keyword properties from the computed style through GetEnumValue and compares the integer result against enum members. It decides effective pointer events from 'auto', 'all' and the parent's state, plus whether the subtree is deleting. It decides whether a layer is needed from filter, mask, mix-blend-mode and isolation. It decides point sampling for texture backgrounds from image-rendering. It builds a TextSpec from font-style and font-variant-numeric. Every one of those comparisons names a *Mode enum: PointerEventsMode, IsolationMode, ImageRenderingMode, FontStyleMode and FontVariantNumericMode. The style layer now exposes those enums under the property's own name, so these references break the build.

The fix is a rename at each use site. I keep the same members (Auto, All, Isolate, Pixelated, Normal, Italic, TabularNums) and the same defaults passed to GetEnumValue. I am not adding casts to some other enum or local constants. Those would hide the coupling to the style layer's ordinals, and the comparisons here depend on those ordinals being the same values the style parser stores. This probably also explains why PanelLayout now has to qualify Layout.FlexDirection, Layout.Align and similar. Once style enums drop the suffix, their short names can clash with the layout engine's own enums. That clash needs a look in any other file that imports both namespaces.

The default border colour comes from the element's colour, CSS currentColor. That read moves from StyleProperty.Color to StyleProperty.FontColor. The same property drives Label's text colour, TextEntry's colour, BorderImagePainter's tint and the currentColor substitution during style resolution. Those sites need to move together, or borders and text would pick up different colours. defaultBorder also feeds PaintOutline, so outlines follow the same source.

EndPaint is called in four places with cullEmpty: false: the layer-begin marker, the begin quad, the end quad, and the panel's own paint cache. The API is now called with no arguments. I want to confirm what it does with an empty segment before relying on it. The three layer-marker segments always contain one quad, so culling cannot drop them. The paint cache is different: a panel with no background, border or drawn content can leave _paintCache empty. If EndPaint now culls empty segments by default, I need to be sure that doesn't break the cache bookkeeping around _paintDirty and _paintedStyleVersion, or leave a stale segment behind. That is worth checking in the draw-list code rather than assuming.

Other parts of the tree move in the same sweep: scroll behaviour and overscroll enums, the scrollbar-gutter 'both-edges' member, Popover's display check, GradientStop losing readonly, and a new inspector quad helper. None of them changes the logic in this file, but the build only goes green once they all agree.

Tests should pin down behaviour, not names. Pointer events: 'auto' under a parent with events enabled, 'auto' under a parent without, explicit 'all' under a parent without, and any value inside a deleting subtree. Isolation: 'isolate' alone, with no filter, mask or blend, must still open a layer. Image rendering: 'pixelated' on a texture background sets PointSample, and on a non-texture background it does not. Text: 'italic' and 'tabular-nums' reach TextSpec. Colour: a border with no side colour takes the element's colour. Paint cache: a panel that paints nothing still repaints correctly after a style change.